Removing a column from a DataTable no longer works on the runtime the project now targets. The step that drops every index referring to a removed column fails. Column removal should work again on this runtime, without leaving stale indexes behind.

Today, after resetting the removed column's AutoIncrementSeed, the code reads the DataTable's private "indexes" field by reflection. It walks each index's private "IndexFields" list, wraps each value-type entry with WrapIfValueType, and checks its "Column" to collect indexes to drop in eliminaIndici. The internal fields of DataTable and of its index class are named differently in the newer framework: "_indexes" and "_indexFields". The lookup by the old names probably returns nothing or throws, so the cast to IList breaks before any index is dropped.

The smallest fix is to look up the new private names and update the comment to match. The "Column" member of the index-field struct seems to keep its name, though that still needs a check. Supporting both name sets with a fallback would help only if the old framework must still run, so I keep a single set of names. A test should remove a column that an index depends on and check that the table stays usable afterwards, for example that rows can be added and sorted without errors.